Item type checks across the codebase compare against bare numbers such as 1002, 2001 and 9999. Readers have to guess which number means equipment, a general item or a weapon. These should be replaced with readable named values so the checks stay consistent and are easier to maintain.

In this class, InitItem sets mItemType to 9999 and InitEquip sets it to 1002. IsEquip tests mItemType == 1002. Elsewhere the same numbers are compared against DYItemItem.showtype: 1001 for weapon, 1002 for equipment, 1003 for robot, 1004 for hero, 2001 for weapon quality, 6001 for gold box and 9999 for general. Because every call site repeats a literal, a typo or a changed value in one place silently breaks it. I am moving these codes into one set of named constants, DYItemTypeConstVal, rather than converting mItemType to an enum. showtype is a plain number read from item data, so an enum would need casts at every comparison.

Behaviour must not change. Each constant has to hold exactly the literal it replaces: Equipment = 1002, General = 9999, and likewise for the others. A useful test checks that InitEquip followed by IsEquip returns true, and that InitItem followed by IsEquip returns false. The other showtype sites I am updating as part of this need the same check, and the remaining files still need a look for stray literals.